The CommandStatus enum carries alias members (Busy, STATUS_STARTED, Suspend) that just duplicate Measuring and Learning. They make status checks harder to read and debugging output confusing. They also leave ordering traps in the enum. Callers should use the real status names and the aliases should go.

In this calibration command, the wrist-calibration sequence starts its queue with CommandStatus.Suspend. Compute then returns false while the status equals Suspend and the buffer holds fewer than m_numPointsPerSphere times m_wristCalAngleList.Count points. Suspend is only an alias of Measuring, so the running value is really Measuring. Writing Measuring directly keeps the same behaviour and lets the enum drop the alias. The other calibration command uses Busy the same way and needs the same swap. The command that sets STATUS_STARTED while finding needs Learning instead. I could keep the aliases and mark them obsolete, but the enum comment already warns that placing one mid-list shifts the values. Removing them entirely is cleaner.

A search for any remaining use of Busy, Suspend or STATUS_STARTED, including serialized or logged names, still needs to be done. A test should pin down that Compute returns false while Measuring with a partly filled buffer, and that it computes once the buffer is full.